The `isForOriginal` parameter on the Cymevex HTML helpers has a misleading name. For TinyMCE rendering, what it actually picks is whether the internal URL is used, not whether the original asset is shown. Callers, including the TinyMCE image, video and media templates, should pass a name that says what the flag really controls.

The image template builds the alt text, which falls back to the media name. It takes the width and the `UseImageCdnUrlInTinyMce` setting and calls `HtmlHelperExtensions.CymevexImage` with `isForOriginal: false`. The video template passes false and the generic media template passes true. Together these show the flag separating the media template from the image and video ones. The name suggests "original asset", but the behaviour is about which URL is used. I am renaming the parameter in the helpers to `useInternalUrl` so the intent reads correctly at the call site, rather than adding a second parameter or inverting the meaning.

The helper signatures need to change too, and that probably happens in the extensions file. Every named-argument caller must be updated or it won't compile. This includes this template, the video one, and the media one together with its comment. The value each caller passes stays the same: false here.

Tests should pin down that the rendered img tag for an image keeps the same src, alt and width it had before the rename.